When the helper process writes a lot to stderr, it can hang until the 25-second timeout and get killed. The user then sees the "server did not respond in time" error instead of the real failure text. The helper should finish normally and report its actual error.

Right now the code starts the helper with stderr redirected and calls WaitForExit(25000). Only after the process exits does it call StandardError.ReadToEnd(). If the helper writes more than the pipe buffer holds, it blocks on the write, and we block waiting for it to exit. That is a classic deadlock, and here it resolves only by the kill after 25 seconds. It also throws away the message the classification below depends on. The socket-reset check, the empty-stderr case and ApiFailurePolicy.Describe never see the real text.

I start ReadToEndAsync on StandardError right after Process.Start, before waiting. Once the wait succeeds, I take errorOutput.Result and trim it. An event-based BeginErrorReadLine would also work, but it adds buffering and line-joining for no gain here. On timeout the async read is simply abandoned when the process is killed. The update download and VPN module launchers have the same pattern and need the same treatment. A test should use a helper that writes a large amount to stderr and exits non-zero. It should check that the real message comes back quickly rather than the timeout text.